The hand-written InitializeComponent methods across the GUI dialogs, starting with the SMTP settings dialog in belvitor.gui.emailproviders.providers, pack several property assignments onto one physical line, separated by semicolons. This makes the layout code hard to read, and hard to diff or review when a single position, size or caption changes. It also departs from the one-statement-per-line style used elsewhere. The wanted outcome is that every statement in these initializers sits on its own line, with the layout, values, event wiring and behaviour of each dialog left exactly as they are.

The SMTP settings dialog's InitializeComponent sets up its labels, text boxes, the port NumericUpDown, the two check boxes and the OK/Cancel buttons. Most controls have their Location, Size and Name or Text set together on one line. For example, the labels lblFrom, lblHost, lblPort, lblUser and lblPass each get three assignments per line, and btnOK and btnCancel get four. Some statements already stand alone, such as the cbUseSSL.Text line, the CheckedChanged and Click handler hookups, UseSystemPasswordChar and btnCancel.DialogResult. So the file mixes two styles.

This is a formatting problem, not a bug. Crowded lines make a one-value change in a review touch the whole line. They also hide how many properties each control gets, and they trip up line-based tools such as blame. The same pattern shows up in other dialogs: the appointment edit form, the process tree and process list views, the workflow steps panel, and the appointment import/export list. Those files probably get the same treatment, so that the fix is consistent rather than limited to one file.

The approach is purely mechanical. Each semicolon-separated statement goes onto its own line at the current indentation. The order stays the same, and every literal, coordinate, string and handler is copied without change. I won't regroup properties, reorder them by control, or switch to object initializers. Any of those would mix a behavioural review into what should be a whitespace-only review. I also won't rewrite the initializer to look like designer-generated code with a .Designer.cs split, because that is a much larger change. The existing comment headers such as "// labels" and "// btnOK, btnCancel" stay where they are.

Order of assignment matters in one place. The port control gets Minimum, then Maximum, then Value set to 25. NumericUpDown validates Value against the bounds, so that sequence has to stay intact after splitting. Keeping the original left-to-right order does this automatically. Likewise, the handler subscriptions must stay after the controls are configured, in the same relative position. In the workflow file, numDueDays.Maximum is set before nothing else depends on it, and in the process list the numDays.Maximum line still comes before its Value of 7. In the import/export dialog, btnAction.Name is built from sAction, and that concatenation has to survive unchanged.

Beyond the files I am reformatting, I should search the GUI tree for other InitializeComponent bodies, and other long setup blocks, that still chain statements with semicolons on one line. That way the style ends up uniform. Nothing outside these methods needs to change: no signatures, fields or public members move.

For testing, there is no new behaviour to pin down. The checks are that the solution still compiles, and that a whitespace-insensitive comparison of each method's tokens is identical before and after. A quick manual open of the SMTP dialog should show the same positions and defaults: port 25, password masking on, Cancel returning DialogResult.Cancel, and the authentication check box still toggling the user and password fields through cbAuthRequired_CheckedChanged. If there are existing UI smoke tests that construct these forms, they should pass unchanged.